ChapterScroll still reads the next-stage and chapter values straight from StageConfig's public fields, while other callers such as GameRandomNpc now read stage data through the config's accessor members. It should follow the same convention so stage data is read one consistent way, with identical results.

The method near line 261 takes the current stage id from ChapterProgressManager and looks up its StageConfig through ConfigTable9's FJFKNMOEOHK. It reads NextStageId, returns 0 when that is 0, and otherwise looks up the next stage and returns its ChapterId. The logic is correct. The only problem is that it touches the raw fields directly. StageConfig is gaining read-only members that return them: PFHAHHHBAMK returns NextStageId and MDOLGJGCMLP returns ChapterId. GameRandomNpc is also moving from ClothesList to DJJFKGIMPLK.

I am keeping the change to a swap of member access. The properties only forward the field values, so the guard `lastId == 0 ? 0 :` and both lookups behave exactly as before. Making the fields private would force every caller to change in the same step, and other readers probably still need a look first. A test should check two cases. For a stage whose NextStageId is 0, the method returns 0. Otherwise, it returns the next stage's ChapterId.